Killing a boss never yields a weapon part. The only part drop players ever see comes from the narrator's workshop tutorial. Bosses should sometimes drop a part, at a chance the server controls, so that players keep collecting parts for the workshop after the tutorial is done.

At the end of the boss-kill handling in GameModel, the code increments the kill count and logs it through statsHandler.LogFlurryKillCount, and nothing is dropped. The narrator's tutorial already shows how a part drop works. It instantiates PlayScene.instance.gameDropItemPrefab 0.4 units above GetBossHeadTransform() and registers the StageDropItemWeaponPartScript with AddDropItemToArray so that it can be tapped. I reuse that prefab and position instead of building a second drop type. A roll of Random.value against a new serverVars field keeps the rate tunable from the server. I don't call SetContents. The part is chosen when the drop is collected, so every boss drop is probably random. That collection path still needs a check to confirm it handles a drop with no contents set.

The existing WorkshopTests case spawns a JoeBadge drop by hand. It should instead set the chance to 1, call KillBoss, find the drop, and tap it. It then reads whichever part appears, takes it, and asserts that exactly one of that part is saved after Restart.